Dragging on the level map should scroll it, whether the finger starts on open map or on a level's button. Today a level button has no tappable image, and a drag starting on one neither scrolls the map nor stays clear of the zone underneath. Drags should move the map with the finger, and the zone under the finger should not register a tap or open the launcher.

In this scene setup, the LevelInfoPanel prefab gets only a UIFollowWorldObject. The GameObject behind its level select button gets no RectTransform, no Image and nothing that hands a drag on to the map. The level name label, m_LocalizeLevelName, sits straight under the panel, not under the button. So the button has no graphic to hit, and a drag starting on it cannot reach the map's scroll. I give that GameObject a RectTransform, an Image to catch the tap, and a UIDraggable to pass drags on to the map. Then I reparent the name label under the button with worldPositionStays false, so the name becomes the button's label and moves with it. Making the button a proper draggable target seems better than special-casing drags in the map code.

The host needs a "drag" command that simulates a drag from a start point by an offset. A test should drag once from a level button and once from open map, then check that the Content transform ends up moved by the two drags together. It should also check that UILevelLauncher stays hidden and that the level's Button is still enabled.